The routine that paints the sun chart is hard to read and maintain. Its body sits inside several bare brace blocks that add nothing, and it sets up values that are never used: a `Sun` instance, width and height copies of the picture box size, a font fetched but not used there, a year read from settings and then ignored, and a midpoint that is computed and immediately overwritten. There are also casts that appear redundant. I want this code tidied so it reads plainly, while the chart stays pixel-for-pixel the same.

Today the paint routine takes `lat` and `lon` from the numeric controls, opens its brushes and the `Graphics`, and then nests the real work inside three or four levels of anonymous braces. Inside, it fills the night background using `width_` and `height_`, which are copies of `pictureBox1.Width` and `pictureBox1.Height`. It builds the five band paths over 365 days, fills and outlines them, and draws the grid, the key lines, the month labels and the moon markers. Along the way it creates `Sun ts` and `Font currentFont = CurrentFont()`, and neither is used in that method, because `drawLabel` gets its own font. The year-setup code reads `var year` from settings but never uses it. In `addEventsToPaths`, `ym` is first set to `(top + bottom) >> 1` and then overwritten straight away with `calculateY(top, bottom, transit + 12)`.

None of this is a functional bug. It is noise that hides the drawing order, and the drawing order is what matters in this method, since bands, outlines and the red co-transit curve depend on being painted in sequence. The stray blocks also push everything so far right that the comments about stroke overlap are awkward to follow.

I plan to flatten the blocks in place and keep the `using` statements and the statement order exactly as they are. I am not splitting the method into helpers. That would be tidier, but it means passing the brushes, paths and bounds around, and it raises the risk of changing paint order. For the background fill I will use `new Rectangle(left, top, right - left, bottom - top)`, so it uses the same bounds as every other drawing call. With `left` at 0 and `bottom` equal to the height, this matches the old rectangle as long as `right` equals `pictureBox1.Width`. `right` is probably set to that near `top` and `bottom`, but I need to confirm it, or the fill will shrink. I will also fold the temporary `DateTime d` in the date helper into a direct return, and set `ym` once.

The casts need care. The `(float)x` and `(float)y` casts in `drawLabel` are redundant, because `int` converts to `float` implicitly and the `RectangleF` and `DrawString` overloads will still resolve to the float versions. The `(decimal)` casts on `Properties.Settings.Default.Latitude` and `Longitude` can only go if those settings are already `decimal`, or an integer type. If they are `double` or `float`, the build breaks, so I have to check the settings designer before dropping them. Before removing `var year` I also need to confirm that nothing later in that method reads it. The `year` in the date helper is a separate local, so it is not affected.

Nothing outside this file should need changes. The `Sun` class stays in use through `addEventsToPaths`, and removing the unused instance has no side effect unless its constructor does something, which I should glance at. The `CurrentFont()` call removed from the paint routine has no other effect if it only returns a font, and that is probably the case.

The right test is a rendering comparison. With fixed latitude, longitude, year, time zone, July-start and moon settings, and a fixed picture box size, the bitmap in `pictureBox1.Image` should be identical before and after the change. It should be checked in both UTC and local modes, and with the moon markers both on and off. A location with polar day and night is worth including, because that exercises the path where `ym` replaces NaN values, and `ym` is the value whose assignment I am simplifying.